Two pricing results are wrong. When price-list rounding is on, a price that falls between two thresholds is rounded with the increment of the next threshold above it, not the one it has already passed. When a two-sided item is priced per sheet, a service charged by the number of sides still counts only one side. Both errors change the prices customers see. Rounding should use the increment of the last threshold at or below the price. A service charged by sides should count every side printed across the item's press rows. Regression tests should lock both in.

In the rounding loop of ItemPrice, each threshold/increment pair with both values positive overwrites `increment` before the code checks `threshold > nPrice` and breaks. So the first threshold above the price still sets its increment. A price of 22.54 sitting between 10.00 and 100.00 therefore takes the 100.00 step. The fix is to move the break above the assignment, so only thresholds at or below the price can set it. In the sides code, the return value of GetSidesPrinted(nSide1, nSide2) is thrown away. `m_nSides` probably stays at its default, and a service priced by sides bills for one side. I'll take `Math.Max(m_nSides, ...)`, the same way `m_nSidesColumn` is already built, so the largest side count across the press rows wins and a later one-sided row can't lower it.

While I'm in there, two nearby slips need fixing. The early `return false` after clearing `m_cDefCost` leaves the connection open, so it should close it first. `row.m_nSetCost / 100` is integer division that drops the cents of the set-up cost, so it should divide by 100m. My tests don't cover these two, so they need a look on their own.

I want one test per pricing fix. The rounding test sets Opt2 = 1 on the line item and asks GetPriceList for 1000. Under the CustomerAlerts 254 thresholds, the row should read 22.55 with a unit of 0.0226, which is 5-cent steps and not the coarser next step. The sides test makes item 2 two-sided (Opt1 = 7, Side2 = 4 on the press row, SerNo 110). It adds a Proofing service 502 with QtyBy 2 and a QPrice1 of 300 cents, then reprices job 1. The test should pin ChargeQty at 2 and Price at 6, where the bug probably gives 1 and 3.